Every browser test class in the web test project carries its own copy of the same plumbing: the logged-in chromium fixture borrowed from the script tests, plus private helpers for opening a page, waiting, reading an alert, running SQL and checking the console for script errors. The copies have already drifted in naming and behaviour, and waiting breaks when a page reloads or a frame is still loading. I want the retail/visit/report page tests, and the other page test classes, to share one set of these steps. Each class should keep its own browser and database session, and the tests should behave as they do now.

Today RetailVisitReportPagesTests takes BrowserScriptTests.LoggedInBrowser as its class fixture. It copies the fixture's Browser, Site.Url and Site.Database into private fields and defines its own Open, Shown, NoScriptError, Alert and Wait. The beautician-type test opens a SqlConnection by hand to insert its row. DialogRowSelectionTests and CommonPagesControlsFaultTests hold near-identical copies, but there the check is called AssertNoScriptError, and each has its own Sql helper that returns the first cell as a string. Every Wait is a bare 30-second poll with a 200 ms sleep that calls found() unguarded. If an element lookup throws because the page is mid-reload or a frame is not ready, the test fails instead of polling again.

The fix is an abstract base class that these test classes derive from. It holds the logged-in browser fixture as a nested type, so the page tests stop reaching into BrowserScriptTests. It also exposes logged, browser and root as protected fields, and provides Open, Alert, Wait, Sql, Shown and AssertNoScriptError. Each class still names the fixture through IClassFixture, so each class keeps its own site and browser. That matters because some tests write to the database. One shared collection fixture would be cheaper, but tests in different classes would then see each other's rows. The base Wait also catches the transient exceptions a reload causes and asks again, while an alert nobody expected still fails the test. I need to check how the script tests still reach the fixture after the move. They probably need their references updated.

There is one behavioural wrinkle in this class. Its Open drains the browser log right after the page loads, so NoScriptError only reports errors from the page under test. The other classes' Open does not do that, and the base Open will follow them. I don't want to change those classes, so here I keep a small Open that hides the base one with new. It calls base.Open and then fetches the browser log to discard it. Because the hiding method is declared in this class, every call inside this class resolves to it, which is what I want. A comment should say why it exists, so nobody deletes it as duplication.

The database field goes away. The insert into t_cl_beautician_type becomes a call to Sql, whose scalar result is simply ignored. NoScriptError calls become AssertNoScriptError, matching the other classes. Shown, Alert and Wait keep their signatures, so the test bodies otherwise stay as they are. The now-unused using directives for System, System.Data.SqlClient and OpenQA.Selenium.Chrome go. System.Linq stays, since Linq is still used on element lists.

The same conversion applies to DialogRowSelectionTests and CommonPagesControlsFaultTests, which drop their constructors' field copying and their private helpers. CommonPagesControlsFaultTests also has a Value helper. I have to decide whether Value moves to the base or stays local, and check every other test class that still uses BrowserScriptTests.LoggedInBrowser.

There is no new test to write. The existing browser tests are the check: the promotion-plan picker, the stop refusal, the visit checks, the beautician modify and the rebate-sheet save should all pass exactly as before. Wait's retry on exceptions must still let an unexpected alert surface as a failure. The log drain in this class's Open must keep a script error from an earlier page out of AssertNoScriptError for the next one.